In the GPS track marks dialog, the X/Y offset spinners do nothing: changing them does not set the common offset of the notes from their points, and the preview does not follow. The offset should be taken from the spinners and shown straight away. The bullet-style button should also keep working.

In MarkTraceGPS, the mMarks collection carries shared settings such as mPuce and mMacroTexte. The existing handlers write those settings and then call P.Invalidate so the preview redraws. The OffsetX and OffsetY spinners have no handler here, so mMarks.mOffset never gets their values. I will add OffsetY_ValueChanged. It returns early while Lock is set, so the values loaded at form setup are not written back. Otherwise it builds a Point from CInt of each spinner's value, stores it in mMarks.mOffset, and invalidates P. Per its summary, Button4 applies the common offset to every note, so this handler only records the offset and does not touch each mark. This follows the single-mark handler in MarkProprietes. The handler has no Handles clause, so I still need to confirm that both spinners' ValueChanged events are wired to it, probably with AddHandler in the constructor.

The Button1 handler builds a MyPuce. I will fully qualify it as Selrazo.Utilities.Dessin.MyPuce so the name resolves without depending on imports. A test should check three things: moving a spinner updates mMarks.mOffset, nothing is written while Lock is set, and the preview repaints.